Replaying a level that was already passed inflates the zone's star total: the level's full star count is added to the zone again each time. The zone total should reflect only the stars actually newly earned, so that star-gated progress and rewards stay correct.

When a level-pass record arrives, the handler deserializes a LevelPassInfo, derives zoneid as configId/100, and either replaces or inserts the entry in m_LevelPassInfoDic. It then adds info.star to m_ZoneToStar[zoneid] if the zone already exists. For a level passed before, the previous star count was already counted in the zone, so adding the whole new value double-counts it. The fix is to compute the difference before overwriting the stored entry: the delta is the new star count minus the old one for a known level, and the full count for a new one. That delta goes into the zone total. The else branch for a zone not yet in m_ZoneToStar still needs a look, to confirm that it seeds from the right value.

I keep the dictionary structure and don't recompute the zone total by summing every level. That would also be correct, but it costs more and changes more code. One edge case: if a replay sends fewer stars than before, the delta goes negative. That is consistent with the stored entry being replaced by the lower value, but it should be checked whether the server ever sends a lower value. Tests should cover three cases: a first pass adds the full star count, an improved replay adds only the difference, and an identical replay leaves the zone total unchanged.